Lua scripts can call CS.TMPro.TMP_Text() as if the text component could be built directly. It is abstract and components come from AddComponent, so this should raise a Lua error. Tests should also cover re-initializing a Lua behaviour helper with an empty table.

When the generated TMP_Text wrapper constructor sees only the type argument (lua_gettop(L) == 1), it runs new TMPro.TMP_Text() and pushes the result. The existing comment calls that the argument-less form. The type is abstract, and a component should only come from AddComponent, so no constructor form should be accepted. I'll keep the shape of the wrapper and replace that branch with luaL_error carrying "TMPro.TMP_Text does not have a constructor!". Any other argument count still falls through to the existing invalid-arguments error. Surfacing a clear Lua error fits what the other xLua wrappers do better than dropping the constructor entry. The text test should pin this down with Assert.Throws<LuaException> on the call.

In the lifecycle test, after Quit I want to re-run Initialize on the helper with an empty Lua table, then send Update and LateUpdate. The recorded calls string must stay the same. A table with no callbacks must neither reach the previous table's functions nor throw. The helper probably still needs a look to confirm it rebinds its callbacks rather than keeping the old ones.